The session details dialog no longer builds against the updated session library. The session type no longer exposes the creation date, firmware text and date-type enum the way this dialog expects. The dialog should compile again and keep showing the creation date and firmware version for the selected session.

Today the dialog reads `selectedSession.CreationDateTime` as a property in two places. The first is the short date-and-time display. The second is the non-VBB branch, which formats the date as "dd/MM/yyy" and appends `DateTimeType.CreationDate`. The firmware version comes from `selectedSession.UnitInfo?.FirmwareString`, with the "Version : " prefix stripped. The session API has moved on: the creation time is now read through `GetCreationDateTime()`, the firmware text sits directly on the session as `FirmwareString`, and the enum member is now `Creation`. I'm adapting the call sites rather than adding compatibility shims to the library, because the dialog is only a consumer.

Moving the null-conditional onto `FirmwareString` changes one edge case for the better. The old code returned null only when `UnitInfo` was missing, and would throw if `UnitInfo` existed but its firmware string was null. Now a missing firmware string gives null, and I'll update the comment to match. One visible side effect: the appended label in the non-VBB text becomes "(Creation)" instead of "(CreationDate)". Other callers of the old members probably need the same update, so I still need to search the project for them. Tests should cover three cases: "Version : 1.2" gives "1.2", a null firmware string gives null without throwing, and the non-VBB date text ends with "(Creation)".